After a server load, the client data model leaves some state unfilled. The private achievement-availability map and the enabled-features list stay null because nothing sets them. The process-wide flag that should mark the data as processed also stays false for good. Code that asks which achievements are available or which features are on gets nothing useful, and there is no reliable signal that the loaded data is ready. After loading, the model should build both collections, holding one entry per achievement type and the features this client may use. Only then should it mark itself processed.

Today `availableAchievements` and `enabledFeatures` are private and nothing assigns them, so they stay null. The static readiness flag starts false and this class never sets it. Because the flag is static, it also survives replacing `current`. The root cause is that the model has no step after load to derive these values from the deserialized data. The doc comments say exactly that, so they must change together with the behaviour.

The other half of the class is the Thrift-generated file. I'm declaring partial methods there: `AchievementPostProcess`, `StorePostProcess`, `ChampionPostProcess` and the others. The hand-written partial file can then supply bodies, and a single `PostProcess` calls them and sets the flag as its final act. I could instead edit the generated file directly, but regenerating it would wipe those edits. With partial methods, any hook without a body costs nothing. `FeaturesPostProcess` isn't in the list I'm declaring there, so I still need to check where it is declared. Setting the flag last matters: a reader must never see it true while a hook is still filling a collection. Swapping in a freshly loaded model still needs the flag reset first, and the comment keeps that warning.

I'm also shortening the fully qualified `Studio.Ixmetra.SWERPG.ClassLibrary.Enums` names on `availableAchievements` and the two bracket dictionaries to `AchievementType` and `Bracket`. That needs a using directive for the Enums namespace. I should check that it doesn't make any other `Bracket` or `AchievementType` ambiguous in this file.

A test should load a model, run post-processing, and check three things. The achievement map must hold exactly one key per `AchievementType` value. The features list must be non-null. The flag must be false before post-processing and true after. A second case should replace `current` and confirm that readers don't treat the new model as ready until it has been reset and processed.